The journal upload builds its JSON body by pasting field values straight into a template. A description, narration, reference, account code or tax code that contains a double quote or a backslash produces invalid JSON, and the upload fails. Numbers and dates also follow the machine's regional settings, so a comma decimal separator can break the body. Text values should arrive exactly as typed, with numbers and dates in a fixed format, whatever the user's locale.

Right now the line object in jnlJSON is built with String.Format. Code, Description, Narration and JnlRef are wrapped in literal quotes, and the tax code becomes "\"{0}\"" unless it is "NONE". None of these values are escaped, so something like Fee "FY26" due to O'Brien\Audit ends the string early or leaves a stray escape in it. Amount, TaxAmount and Quantity are formatted with the current culture, so a locale that uses a comma decimal separator turns 230.5 into 230,5, which is not a valid JSON number. The date uses "dd/MM/yyyy" with the current culture. In some cultures the "/" in that format is replaced by the local date separator.

I'll keep the concatenation style rather than move to a serialized object, because the field order, the fixed AccountCodeId of 1 and the bare null for gstType are all relied on already. The fix is to pass each text value through JsonConvert.ToString, which adds the quotes itself, so the template loses its own quotes around those fields. String.Format and the date both get CultureInfo.InvariantCulture. The "NONE" case still gives null. The sibling Xero and Reckon builders need the same treatment. A test should put quotes and a backslash into the narration cell, parse the posted body and check that Comment comes back exactly as typed, while the existing expected line object still matches.